The navigation helpers that walk up from a domain object to its drive object, and that decide whether an object is a resource or a chart, still check types against the old TypeId values CArea and CFCChart. The rest of the DCC logic is moving to the function-chart API's type identifiers. These checks should recognize chart containers and CFC charts under that API's identifiers, so navigation keeps working after the switch.

Today the upward walk loops over parent objects and stops at the first one whose GetObjectType().Id equals TypeId.CArea. There it wraps the object in a UChartContainer and returns driveObject.DriveObject.CoreObject. IsResourceOrChart is true for objects of type TypeId.CArea or TypeId.CFCChart. Other code is moving to the identifiers from Siemens.Welrator.FunctionCharts.Logic.Interfaces. For example, OrganizationUnitParams is now built from DomainObjectIds.FunctionBlock.Type and no longer from field flags. If these two checks stay on TypeId, navigation depends on a second source of type identity that may drift from the one used elsewhere. In that API a chart container is a Resource and a CFC chart is a Program.

So I add the using and replace both checks with DomainObjectIds.Resource.Type and DomainObjectIds.Program.Type. I also reword the comment so it says that CFC charts are programs. I keep the exact-Id comparison in the loop and IsTypeOf in the helper, as they are now. Whether IsTypeOf on Program also matches chart kinds other than CFC, which TypeId.CFCChart did not, still needs a look. Tests should confirm that the walk from a nested chart object reaches the container's core drive object, and that IsResourceOrChart stays true for containers and CFC charts and false for block objects.